During a darts match the pause button fires whenever the pointer or last touch merely sits over it, with no press, so the game pauses and the click sound plays unprompted. Also, once a turn ends, its scoring step seems to run again on later frames, so the score is probably reduced more than once. Pause should respond only to a real press, and each turn should be scored exactly once.

In Update, the pause check only asks whether pause is active and Input.mousePosition lies inside pause.GetScreenRect(). That is true on every frame while the pointer is there. On touch devices the mouse position probably stays at the last touch point, so a dart thrown near the button can trigger a pause. I will also require Input.GetMouseButtonDown(0), so the pause runs only on the frame the press starts. That way the sound plays once and ispaused is set once.

The end-of-turn block tests numOfArrow and the sign of selectedDartScore. When it runs it sets touchInputTrue to false, calls SetTouchDeActive and subtracts selectedDartScore from currentScore. Nothing stops it from matching again on the next frame, so I will wrap the whole condition in touchInputTrue. The block then disables itself after one run. The flick test should check that a throw and release raise no exception and that the chosen dart still spawns under the finger.